The third-party coupon template view model only exposes its basic and scope configuration. Screens that show or redeem these coupons also need the third-party item name, face amount, sale price, usage-rule text and applicable dishes. They need these so they can display the coupon and validate it against ordered dishes.

Right now ThirdCouponTemplateVModel carries ScopeConfig and a nested BasicConfigVModel, among other things. Nothing in it describes the coupon as a sellable product. There is no third-party item name, no face amount, no sale price and no rule text. There is also no list of the dishes (with their specs) that the coupon applies to. Callers that want to show what the coupon buys or check it against the order have nothing to read. I add these as flat properties on the template model rather than pushing them into the nested basic config. The nested config probably mirrors stored JSON, and these values come from the third-party item.

For the dish list I reuse the existing MemCouponTemplateDishMapInfo entity. There DataId is the dish id and SpecId is the spec id, so I don't invent a parallel type. I initialise the list to an empty list so consumers never hit null when a coupon has no dish mapping. The amounts are decimal to match money handling elsewhere. The code that loads third-party templates still needs a look so that it fills these fields. A test should check that a freshly built model has an empty, non-null DishMapInfos.